The save routines in ServiceCenter hold single-use temporaries: one for the cast persistence service and one for the serialized player data string. They add noise without aiding clarity. Make both methods more compact, keeping what gets saved exactly the same.

In the save loop, each service that is an IDataPersistence is cast into a local dataSave, and SaveAll is called on that local once. SavePlanB serializes playerData with JsonConvert into sPlayerData, and the only use is to pass it to PlayerPrefs.SetString under "SAVE_PLANB". Neither local is used again, so I can inline both. The cast becomes a parenthesized "as" expression that calls SaveAll. The SerializeObject call moves straight into SetString. The "is" check stays in front of the cast, so the "as" still cannot give null there.

Nothing observable should change. The same key gets the same JSON, and it is written before OnscreenTimer, factoryOfflineTimer and PlayerPrefs.Save, in the same order. I could rewrite the check as a pattern-matching "is" with a variable, but that keeps a named binding, and the point here is brevity, so I'm keeping the existing check. No other code needs to change. A test should confirm that SavePlanB still writes the serialized playerData under "SAVE_PLANB", and that SaveAll runs once for each persistence service.